The underwater-blast test only proves that a single FatManBomb blast hits a submerged diver once. Nothing checks what happens after the underwater cap is reached. A later blast must still hurt the diver exactly once, through the game's normal damage, with no extra underwater-pass hit and no lost damage.

Today the test creates one impact point with `FatManBombTarget.CreateImpactPoint` and calls `TryDetonate`. It runs the engine and asserts `Detonated`. After the `finally` block it checks the log for one "TestDiver hit for 2000" and for "[FatManBomb] Underwater blast hit 1 player(s)". That covers the first blast only. Once the cap is reached, the underwater pass should switch off and leave damage to the game's own pass. That handoff is where a diver could be hit twice or not at all, and the test would miss either.

I'll check the single diver hit right after the first detonation, before a second blast pushes the count up, and drop the same check from the end of the test. Then I record how many "Underwater blast hit" lines exist and detonate a second impact point on the same island holder with the same blast. After that I expect the diver hit count to be exactly 2 and the underwater-pass count to be unchanged. This pins both failure modes: a count of 3 means a double hit, and a count of 1 means a dropped hit. The later log assertions, including the "1 player(s)" line, should still hold as they are.